The data source wizard has no test for the case where an LDAP source points at a server that does not answer. When a user enters a host and a port where nothing is listening and asks the wizard to load the tables, the wizard should show an error message and stay on its page. It should not hang, crash or move on as if the load had worked. This path runs on Mono too, where the failure may come earlier from the connection string builder. We want a regression test that proves the user sees an error either way.

The wizard's table loading goes through the private InitializeDataSources method on DataSourceWizard, which returns a bool. For an LDAP source it reads the host, port, object class and key from the txtLDAPHost, txtLDAPport, txtLDAPObjectClass and txtLDAPKey controls. It also needs DBTypesListBox to have Resources.DB_TYPE_LDAP selected. None of these are public, so the test has to reach them by reflection. A small generic Field helper keeps that readable. The wizard is built with AsureIDLicenseLevel.Enterprise so the LDAP type is probably offered, and it is shown so its controls are live.

For a port that surely refuses connections, I open a TcpListener on loopback port 0, read the port it got, and stop it. That is better than hardcoding a port, which could be in use on some machine. The failure then comes from the server, or on Mono from OleDbConnectionStringBuilder, before any server is asked. The test should not care which. It only checks that the method returns false and that a non-empty message reached the user.

The hard part is the modal message box. InitializeDataSources would block on it forever. A WinForms Timer on the same thread still ticks inside the modal loop, so every 50 ms it goes through Application.OpenForms. It looks for modal forms that are not a TaskDialog, reads their text, and closes them. On Mono the message box keeps its text in the private field msgbox_text, so I read that by reflection. This ties the test to Mono's MessageBox internals, which I note in a comment. The timer is disposed in a finally block so it cannot outlive a failed invoke.

The test must pin down two things. The load reports failure, which keeps the wizard on its page. A message with real text was shown, not an empty one and not none at all. New usings are needed for System.Net, System.Net.Sockets, System.Reflection, the Common namespace and its Properties. Nothing in production code changes.